Explosive barrels can blow up more than once. Every time a player touches a barrel, another fuse starts, even if one is already burning. A barrel that has already exploded can also be set off again by a nearby explosion in the short moment before it is removed. Each barrel should light its fuse once and explode once, so chain reactions and camera shake behave predictably.

Right now, when the player enters the trigger, the code plays dust, turns on the fuse effect, shakes the camera and calls StartCoroutine(StartExplosion()) with no check. If the player touches the barrel twice, or two players touch it, there are several fuse coroutines running. Each one sets the animation trigger, waits timer, plays the explosion clip and goes on to explode. A barrel whose sprite is already hidden also keeps its collider for the 0.1 s before Destroy. So an explosion volume it spawned, or one from a neighbouring barrel, can hit its OnTriggerEnter2D ExplosionVolume branch and call Explode() again.

My fix sets beginExplosion = true at the start of StartExplosion and starts the coroutine only when that flag is still false. That makes any later player hit start no new fuse coroutine. The field probably has to be declared on the class. I still need to check whether Explode() is also meant to respect the flag, since an explosion volume arriving during the fuse still calls it straight away. That is intended chain behaviour. For the re-trigger I disable the Collider2D just before I instantiate explosionVolume, so the barrel's own volume and its neighbours' volumes no longer reach it. That is cleaner than adding a second flag. Dust and camera shake still fire on every player hit, and that is fine. A test should confirm that repeated player entries play the explosion sound once, and that a barrel spawns exactly one explosion volume even inside a cluster of barrels.